The UI prefetcher can get stuck and never reach a finished state. If the prefetch list fails to download, or comes back unreadable, the manager stays in its loading state. A connectivity flap in the middle of a list load or a download restarts initialization and throws away the work in progress. A late version-list response can knock the state back to "initialized". Resuming after a pause taken during the secondary list load can also lose that state. The prefetcher should always reach a done state, and reconnects should not disturb a run that is already going.

Today the list-load callback handles only the COMPLETE event, and only the branch where both the deserialized `mPrefetchList` and its `Bundles` are non-null. If deserialization yields null, or the load reports ERROR, nothing runs, and `pState` stays at `LoadingXML` or `LoadingSecondaryXML` for good. Even where `OnPrefetchingDone` is reached, it only moves the two loading states forward. Its own comment says that in any other state it only logs. So a finish that arrives while the state is `Prefetching`, `PrefetchingSecondary` or `Pause` leaves the manager stuck. My fix is to call `OnPrefetchingDone` on the null-list path and on ERROR. I also widen it so `Prefetching` maps to `Done`, and `PrefetchingSecondary` and `Pause` map to `DoneSecondary`. While I'm in that callback, I'm switching the list parse to `Utilities.DeserializeFromXml` and passing `inURL`, probably so a failed parse can be tied to the list that caused it. I still need to check what that helper returns on bad input. The null branch depends on it returning null, not throwing.

The second problem is `OnInternetStatusChanged`. It calls `Init()` on every transition to Online, and the comment says each reconnect fetches the version list again. During a list load or a download, that re-entry resets the state machine under work that is still running. I'll allow the re-init only when the manager is idle or finished: states ordered before `LoadingXML`, plus `Done` and `DoneSecondary`. A simpler flag such as "has initialized once" would also block the useful retry after an offline start. A state check keeps that retry. The `<` comparison relies on the declaration order of the `State` enum, so I need to confirm that only pre-load states come before `LoadingXML`.

That allowance creates a race with the version-list callback. It sets `State.Initialized` unconditionally on both success and error, so a stale response can overwrite a later state. I'll assign `Initialized` only while the state is still `Initializing`. The promise that anything waiting on initialization always proceeds still holds. If the state has already moved on, that wait is over.

Resume has a related gap. It restores the saved state only when `mPrefetchList.Bundles.Count > 0`. A pause taken during `LoadingSecondaryXML`, before the secondary list arrives, can fail that test, and the restore is skipped. I'll also restore when `mStateBeforePause` is `LoadingSecondaryXML`. Restoring assigns the field, not the property, so the list load is not started again. The load still in flight then finishes against the right state. One thing still needs a look: if `mPrefetchList` itself can be null at resume, the `Count` check would throw when the first condition is false. The new condition short-circuits only for the secondary-load case.

Tests should check several things. A list ERROR and a null deserialization each end in `Done` for the primary list and `DoneSecondary` for the secondary. A finish arriving in `Prefetching`, `PrefetchingSecondary` or `Pause` reaches the matching done state. An Online event during `LoadingXML` or a prefetch does not call `Init`, while one after `Done` does. A version-list reply arriving outside `Initializing` leaves `pState` unchanged. Pausing during `LoadingSecondaryXML` with an empty bundle list and then resuming puts back `LoadingSecondaryXML`.